When I click a defect link, the video for the report I am viewing is not found, so I am asked to locate the file even when it exists. If I pick one, the new path is saved against a different record, which can overwrite another report's video or silently change nothing. The lookup and the save should both use the current report.

m_dgvDefect_LinkClicked reads 동영상파일 from 보고서정보 where 보고서번호 equals m_FKCode. If File.Exists fails on that path, it offers a file picker and writes the chosen path back with UpdateRow, using the same m_FKCode condition. In this form the report's own number is probably held in m_PKCode, and m_FKCode is the parent key. So the query compares the report number column against the wrong value. It then either returns nothing or returns another report's path, and the write-back hits the wrong row or no row at all.

I am switching both the read and the UpdateRow condition to m_PKCode together. If only one changed, a picked file would be saved somewhere the next lookup never reads. The existing quote doubling and the prompts that return early stay as they are. I still need to check that m_PKCode is always set to the report number before the grid can raise a link click. A test should cover two cases. A report with a valid stored video should open without any prompt. A report with a missing path, once a file is picked, should have only its own 동영상파일 updated.